In the menu top page's support-link handler, the device model is declared as an empty string and then reassigned to the system value on the next line. The dead initial assignment is noise that makes the URL-building code harder to read. Clean it up without changing the support URL that gets opened.

Right now the support handler in MenuTopPage sets deviceModel to string.Empty and then overwrites it with SystemInfo.deviceModel on the very next line. Nothing reads the empty value, so the first assignment is dead. I'll initialize deviceModel straight from SystemInfo.deviceModel in one declaration. The URL format, the player id from UserDataRepository, and the EscapeDataString calls on the version, model and OS stay exactly as they are. I could also inline SystemInfo.deviceModel into the string.Format arguments. I'd rather keep the named local, because the argument list is already long and the explanatory comment above it stays accurate.

TopMenuDialog's contact button has the same empty-then-assign pattern for its model variable, so I'm fixing it the same way for consistency. This is behaviour-neutral. A test, if any, only needs to confirm that the built URL still carries the device model escaped the same way as before.